The fruit-game score script has accumulated awkward code that makes it harder to read and maintain. The game-over countdown subtracts time in a roundabout way, there is an empty else branch, the score increment goes through a temporary variable, and the per-phone lookup keeps reaching through `.gameObject` and copying names into locals. Please tidy it so the intent is obvious while score counting, per-phone tallies, the scale pop animation and the game-over hide timer all behave exactly as they do now.

In the game-over path, Update decrements `_timetoHide` with `+= - Time.deltaTime`. This works but reads like a typo, so I'll write it as a plain `-=`. The `_timetoHide < 0f` check and everything inside it stay as they are. There is also an empty else block after that section. It does nothing, so I'll delete it.

`TakeScore` computes `_score + 1` into a local, writes the text, and then assigns the local back to `_score`. Incrementing `_score` first and formatting the text from it gives the same "Scores: " string with less noise. The loop reads `_smartPhoneName[i].gameObject.name` into a local before comparing, and both `TakeScore` and `ScaleFinished` pass `_smartPhoneName[i].gameObject` to `iTween.ScaleTo`. I want to use the element directly: compare against `_smartPhoneName[i].name` and pass `_smartPhoneName[i]` to iTween. For the iTween call to compile, the array's element type has to be GameObject. So the `_smartPhoneName` declaration, and probably its assignments in the inspector or scene, need a look. If the elements are currently components, the field type has to change and the references must still point at the same objects. A component's `name` matches its GameObject's name, so the comparison itself doesn't change. What matters is that ScaleTo receives the right object.

Edge cases are minor. `TakeScore` still bumps every entry whose name matches, so duplicate names behave as before. The `oncompleteparams` index passed to `ScaleFinished` is unchanged. A test should check a few things. Each `TakeScore` call raises the score by exactly one and updates the label. Only the phone whose name matches gets its count and text incremented. The icon scales up to 1.6 and back to 1. The post-game-over hide still triggers once the timer drops below zero.